Some locals and fields in the level-select and shop code have cryptic names: tmp in LevelContainer.StartC, and lC and tr in MyButtomEvents. They make the unlock and purchase logic harder to follow and maintain. They should get descriptive names, and behaviour should stay exactly the same.

StartC reads the "LS" PlayerPrefs key into a local called tmp. The comment above it explains that LS is the highest unlocked level index. The loop runs from 0 to tmp inclusive. For each of those levels it sets the label text, swaps the sprite to spriteUnLock and hides that level's buy button. After the loop it shows buttonbuy[tmp+1]. The name tmp hides all of this, so I'm renaming it lastOpenLevelIndex to match what the comment describes. The same rename touches the loop bound and the buttonbuy index. I'm keeping the inclusive bound and the +1 offset exactly as they are.

In MyButtomEvents, lC and tr become levelContainer and trainSelect. Every use needs updating: Start, buyUP, its doc comment and the BUYs1/BUYs2 branches. Any other references further down the file probably need the same change. This is a pure rename, so no test should change. The thing to check is that unlock display and purchases behave identically.